Building a `ParametreCreationMercuriale` currently requires passing the supplier type and the "return product type" flag every time, even when the caller wants the common case. Callers should be able to pass just the column set and get standard suppliers without product type by default.

Right now the constructor takes `EnumColonnes enumColonne`, `TypeFournisseur pourFournisseur` and `bool renvoyerTypeProduit` as required arguments. Only `avecFournisseurInactif`, `fournisseursExclus` and `prixSur6Decimales` have defaults. So every call site has to spell out the supplier type and the flag. The domain code that builds the mercuriale checks `parametres.PourFournisseur.HasFlag(TypeFournisseur.Standard)`, and standard suppliers are probably the usual case. I'll give `pourFournisseur` a default of `TypeFournisseur.Standard` and `renvoyerTypeProduit` a default of `false`. That way `new ParametreCreationMercuriale(colonnage)` works. I'll keep adding defaults rather than adding a second overload. An overload would duplicate the assignments and could make overload resolution ambiguous with the existing optional parameters.

This is source-compatible. Existing positional and named calls keep their meaning because the parameter order does not change. Other places in the same effort get similar defaults, such as `idProduitaExclure = null`. A test should build the object with only an `EnumColonnes` and check that `PourFournisseur` is `Standard` and that the product-type flag is false. It should also check that explicit arguments still override the defaults.